The main screen's document-type display has no localized labels for voucher sales. The two voucher-sale document types, "Venta de Vales" and the manual "Venta de Vales Manual", should show readable Spanish names, consistent with the other document types.

This is the strongly typed resource class in RalbeFen.Properties. Each Principal_TipoDoc_* label is a static property that calls ResourceManager.GetString with a key and resourceCulture. The voucher-sale document types have no entry, so anything that builds the label key from the type name probably gets null back and shows a blank or the raw code. I'll add Principal_TipoDoc_VENTA_VALE and Principal_TipoDoc_VENTA_VALE_MANUAL next to the existing entries. They follow the same pattern and carry the same summary comments the generator writes, rather than hardcoding strings at the call site.

The accessor is useless unless the matching keys exist in the .resx with the texts "Venta de Vales" and "Venta de Vales Manual". That file, and any culture-specific variants, still need a look. The key names have to match the document-type codes exactly, or a lookup by name fails. A test should resolve both properties and assert they return those texts rather than null.